The HUD controller works, but parts of it are hard to read. The coroutine that fills in gems and gold a second late has a name that says nothing about what it does. The parameter holding the incoming player-change message is named as if it were the player itself, so every access reads "player.Player". In the experience calculation, the level configuration entry is held in a vague abbreviated variable. There is also a stray double semicolon in the clan profile click handler. I'd like these cleaned up so the code says what it means, with no change in behaviour.

SetHUD takes a PlayerChangeMessage and returns early if the message or its Player is null. Otherwise it stores the player as the model, fills in clan name, player name (falling back to "پروفایل"), trophy and clan image, then calls SetExp. Last, it starts a coroutine that waits one second and writes Gems and Coins into the Gem and Gold texts. That coroutine is called SetHUDE, a name that tells a reader nothing. Its parameter and SetHUD's are both named player, even though each is a message wrapping a player, which is why lines like player.Player.ClanName appear.

The fix is renaming only. The coroutine becomes SetGemAndGold, because that is all it sets. Both parameters become message, so the access reads message.Player. The only caller I know of is the StartCoroutine call inside SetHUD, and it gets updated together with the method. Since it is private and is called directly rather than by a string name, nothing else should break, though a quick project-wide search for "SetHUDE" is cheap and still needs doing to rule out a string-based StartCoroutine somewhere. SetHUD keeps its name, since it is probably the handler registered for player-change messages.

In SetExp, the variable ex holds the ExprienceConfigs entry whose Level matches the player's current level, and maxEx takes its Total, or 0 when there is none. If the entry exists and CurrentExperience is at least maxEx, the code subtracts maxEx, raises Level by one, looks up the new level's entry and recomputes maxEx. Naming the variable ex next to maxEx and CurrentExperience suggests it is an experience amount rather than a config record, so I'm renaming it levelConfig. I'm leaving the misspelled ExprienceConfigs property alone. It belongs to the config type, and renaming it would spread the change into other files.

I'm deliberately not touching the logic, even where it could be questioned. The level-up is an if rather than a loop, so a large experience gain still advances only one level per call. The null and zero fallbacks stay exactly as they are, and so does the one-second delay. Mixing a behaviour change into a rename would make both harder to review. The double semicolon after Message.Send in the clan click handler is an empty statement, so dropping it changes nothing at runtime.

There is no new behaviour to test. The check is that the project compiles and that the HUD still fills in name, clan, trophy and experience at once, with gems and gold appearing a second later. If tests exist, one worth keeping would confirm that a null message or null Player leaves the HUD untouched.